The staging table class for asset transactions (ELMEVIOAssetTransStaging) uses one-letter or cryptic local and parameter names. The exception in the ID-assignment block is `e`. The record helpers `orig()`, `data()` and `data(Common)` use `c`, `m` and `_r`. This makes the class hard to read and review, and it does not match the descriptive naming being adopted in the related entity class. I want these names replaced with meaningful ones so the file reads clearly. Behaviour, public signatures and the exception message must stay exactly as they are.

The static ID-assignment block resolves field and index IDs through Fieldname2id and Indexname2id. It catches any Exception as `e` and rethrows it wrapped in an ApplicationException with the message "InvalidObjectIDAssignment: No ID could be assigned by runtime". Further down are three one-line helpers: `orig()`, `data()` and `data(Common _r)`. Each calls the base method into a local `c`. If that object's runtime type is not exactly Common, the helper returns `c.GetMapTable()` cast to ELMEVIOAssetTransStaging. Otherwise it builds a fresh instance `m`, calls SetNullCursor on it, and returns it. The logic is fine. The problem is purely that `c`, `m`, `_r` and `e` say nothing about what they hold.

I'll rename them to match the related entity class, which is getting the same treatment. The exception becomes `exception` and the Common parameter becomes `_record`, the same names that class is taking. For the locals I'll use `record` for the result of the base call and `emptyRecord` for the null-cursor fallback, because that is its role. Renaming a parameter in C# does not change the signature's type shape, so overload resolution is unaffected. It only matters to callers that use named arguments, and for `_r` that seems unlikely, though a quick search for `_r:` is cheap. I'll keep the one-line layout of the helpers. Reformatting them onto several lines would make the review noisier and is a separate concern.

There are a few edge cases to watch. `record` must not clash with an existing member or keyword in that scope. It is a contextual keyword only in newer C# type declarations, not as a local name, so it is fine here. The renamed exception still has to be passed as the inner exception so the cause is kept. The GetType comparison against typeof(Common) and the casts must stay character-for-character the same apart from the identifiers.

For tests, I want to pin down that `data(someCommon)` still returns the mapped table when the base returns a derived type. It should still return a record with a null cursor when the base returns a plain Common. `orig()` and `data()` should behave the same way. A forced ID-lookup failure should still surface an ApplicationException with the same message and a non-null InnerException.